When the meter configuration file opens but reading it fails partway, for example on a bad line, the file stays open afterwards. That can block later attempts to rewrite or replace the config. A failed read should release the file and still return the error code.

Right now `read_software_configuration` declares the `StreamReader` `sr` inside the `try` block, so the `catch` cannot see it. If `System.IO.File.OpenText` succeeds and a later step in the read loop throws, the catch returns 2 and the reader is never closed. The handle then stays open until the garbage collector gets to it. To fix this I declare `sr` before the `try`, set it to null, and assign it where the file is opened. In the catch, on the path that returns 2, I close it when it is not null.

The null check matters because the exception can come before the open, for example while building `fpath`. The `FileNotFoundException` branch returns 1 before the close, which is fine: that exception comes from `OpenText`, so `sr` is still null there.

A `using` block or a `finally` would also work. I keep the change to the error path so the normal flow stays as it is. I still need to check that the success path already closes `sr`.

A test should feed a config that makes the read loop throw, then confirm the method returns 2 and that the file can be opened for writing right away.